Several test classes each carry their own private copy of the same test double or fixture builder. The FolderBasedClientRepository construction, with its three FileSystemObservableWatchers, the "ifform" extension, the JSON metadata serializer and the descriptor factory, is pasted into the forms storage tests, the client manager tests and the tax manager tests. Similar one-off fakes exist elsewhere, such as a local server info in the download tests and a hand-written inspector in the controls tests. When the way RepositoryResolver builds the repository changes, every copy has to be found and edited. The wanted outcome is one shared definition per helper, reused across the test suite.

Today the manager test class has a private ClientRepository() method. It builds a FolderBasedClientRepository over its own _clients folder. It passes three watchers: directories with "*", form files with "*.ifform" and the "ifform" tag, and lock files with "*.iflock". It then passes "ifform", a JsonMetadataSerializer and a factory that makes a FormDescriptor from a form id. The forms storage tests and the tax manager tests hold the same method word for word. The only thing that differs between them is the folder each reads from its field. That is why the helpers drift: nothing ties them to each other or to RepositoryResolver.GetClientRepository.

I am making the storage-test version the single home. It becomes an internal static ClientRepository(string clients) that takes the folder as a parameter instead of reading _clients. I give it a doc comment saying it mirrors how RepositoryResolver builds the repository. Every caller then passes its own _clients. I could move it into a separate helper class instead, but the storage tests are the natural owner of the repository's wiring, and being internal keeps it inside the test assembly.

In this file I delete the private method and the three usings-dependent call sites switch to FormsStorageTests.ClientRepository(_clients). I also add the Sollavo.IntelliForms.Tests.Forms namespace import. Some usings, such as the ones for NotifyFilters or the serializer, may become unused here; that needs a look, though leaving them does no harm. The tax manager tests get the same edit. The download and controls tests drop their local fakes in favour of a shared ServerList and Fake<T>.With, which probably need to exist elsewhere in the test suite. No new test is needed because behaviour is unchanged. The existing facts, such as the rename, the deletion of marked forms and the lock-file ownership checks, should pass as before. Together they confirm that the shared builder produces an equivalent repository.